In the translation editor, if loading the saved translations from SQL fails (for example, the database cannot be reached), the exception is not handled where the load happens, in either of the two places that do it. The user should instead see a clear "Load Error" message with the reason, and that operation should stop cleanly.

Two methods in this view model resolve ISavedTranslations from _Container and call LoadTranslations() directly. One then merges the results using a TranslationMapping. The other builds a SettingFile for CustomTranslation. Neither call is guarded, so a database or connection failure is not caught at that point. Whatever happens to the exception after that, nothing in this code tells the user what went wrong. The view model already has _EventAggregator and a DisplayMessageEvent carrying a Message. Publishing through that is the natural way to report the failure, rather than adding a new dialog path.

In both places I will wrap only the LoadTranslations() call. On an exception I publish a Message titled "Load Error" whose contents are ex.Message, then return early. Nothing is merged or written from a partial or empty list, so later steps never see missing data. The catch stays narrow so that errors in the merge or save steps are not mislabelled as load errors. A test should use a fake ISavedTranslations that throws. It should check that one DisplayMessageEvent is published with that title and message, and that neither the merge nor the SettingFile step runs.